In the ID designer, drawing a "Photo / code" item fails on platforms whose image loader does not accept backslash-separated paths. It should load the sample photo from SIMS's working folder on any platform, and a test should cover this.

When an item's ImageData is Iitem.ImField.Photo, ID_Designer builds m_img from the hard-coded relative string "Theme\4\um.png", resolved against the current working directory. Under libgdiplus the backslashes are not treated as separators, so the file is never found and the Bitmap constructor probably throws. I plan to build the path with Path.Combine("theme", "4", "um.png") and not just swap the slashes, so the right separator comes from the platform. The folder name changes to lowercase "theme". That matters on case-sensitive filesystems, so I still need to check that the shipped folder really uses that casing.

The test is an existing ReportsTests method. Because the path is relative, it has to switch the current directory to AppDomain.CurrentDomain.BaseDirectory, which is where the theme assets should be copied. It then calls DrawShape with a DataImage on a throwaway Bitmap's Graphics and restores the old directory afterwards. This shows that the placeholder photo loads without an exception.